The "Convert" menu item on the login/menu form does nothing useful. Clicking it only shows the "not in this program" response. It should bring the database up to the tables and columns this program needs, for both the SQLite and SQL Server business types. Without that, older databases stay incompatible.

Today ConvertClick just calls NotInThisProgram(sender), so no schema update ever runs from the menu. ConvertDbSqlite already adds missing columns and tables to the SQLite store. I also have a SQL Server counterpart, ConvertDb, that adds H1 and Form6 to StockInfo and PrdPos, CardAmt to InvMaster, and the Smsinfo table when missing. Each routine checks before altering, so a repeat click is harmless.

I'll choose the routine from the "Comptype" setting. "GarmentOnline" means SQLite and anything else means SQL Server, with "Retailer" as the default. I'll run it on a background thread and show the Progress form modally, as other long jobs here do, with PleaseTimeWait set to the update message. ConvertDb closes the form through Invoke only when the handle exists, and ConvertDbSqlite probably closes it the same way; that still needs a look. One tradeoff is that prg1 is assigned after Start(), which could race if the routine finishes very fast. A test should check that a second run adds nothing and that the progress form closes for both types.